Two problems with the extra goods table. When its file is first created, the freshly built table with its columns is not the one that gets saved. And when a group's details are refreshed, only the first matching goods row gets the new group name and tree. All matching rows should be updated and the new table should be persisted.

In the creation path I build `_moreGoodsTable` and add its columns, including `Tree` and `Image`. But I never hand it to `tables`. I then set `RemotingFormat` on `tables.GoodsTable` and serialize `tables`. So whatever `GoodsTable` held before, probably null or a default instance, is what gets touched and written, not the table I just defined. Assigning `_moreGoodsTable` to `tables.GoodsTable` before setting the format fixes both the format call and what is serialized. It's worth checking how the load path reads the table back so the two match.

In the group refresh, `rows` is a set of matching rows, yet I write `GroupName` and `Tree` only into `rows[0]`. Any other good in the same group keeps the stale values. Looping over every row in `rows` and writing both fields fixes that. Since `Group.GetTree(group, false)` doesn't depend on the row, I could compute it once before the loop. The `group != null` guard and the `Save()` call afterwards stay as they are. A test should create a fresh file and check that the saved table has the expected columns. It should also put several rows in one group, refresh it, and assert that every row carries the new name and tree.